The test for the first-cast tutorial covers too little of the flow. It jumps straight into UI_WAIT, forces the tutorial flag off, and only clicks through the three opening dialogs. It never checks how a real first start reaches the tutorial after the opening. It also never checks what happens after the dialogs: aiming beside the leaping fish, aiming at them, the prompt to press the cast button, and reaching an actual cast. A regression anywhere in that chain would pass unnoticed. The test should play the whole path, from a fresh game start to the cast.

The current test starts at UI_WAIT, clears tutorial flag 0 by hand, requests TOUCH_CAST_POINT and runs briefly. It then expects TUTORIAL_CAST_00 and taps TU013WelcomeKumaland, TU001CastSelect and TU044LETS_CAST, checking each exists. Last, it checks that the flag is set, that the CAST_RED_POINT request is raised, that the state is back at TOUCH_CAST_POINT and that GUIMain.finishDialog is true. It stops at the moment the player is supposed to start aiming, so the part that teaches the cast itself is never run. Because the flag is forced, the test also never proves a fresh game actually routes into the tutorial.

I want the test to begin from StartGame, run to OPENING_07, tap through the opening, and then expect TUTORIAL_CAST_00 on its own. That makes it the first-start path rather than a staged one. The three dialogs collapse into a loop of taps, since Tap already fails if the object is missing, and I keep the two flag assertions. Then I run to TOUCH_CAST_POINT and exercise the aiming step.

Aiming needs screen positions of real fish areas. I will look them up from the scene, not hard-code coordinates. A small helper walks the FishArea objects and projects each through sCameraManager's camera with WorldToScreenPoint. It accepts only one whose x lies on screen and that matches a predicate, and throws if none qualifies, so a camera change fails loudly. The BIG-level area is the leaping fish. The decoy is another area within 15 units of it, so the tap is plausibly "beside" it rather than somewhere unrelated. One edge case is that the on-screen check only tests x, not y. That is probably fine for this landscape fishing view, but it is worth keeping in mind.

The test should pin down four things. First, tapping the decoy leaves the game in TOUCH_CAST_PANEL after 1.5 seconds, so the guide waits. Second, tapping the big area reaches TUTORIAL_CAST_03 with TU045_PUSH_CASTBUTTON shown. Third, tapping the cast button, reached by its full path GUI/Face/GameFace/SkeletonPlate, sets the CAST_RED_POINT tutorial flag and removes the dialog. That tap landing at all proves the button stays in front of the dialog. Fourth, the game reaches CAST_NOW within 5 seconds. The test name should change to describe reaching the leaping fish, since "once" no longer describes it.